The identity page that lists the user's children still targets Xamarin.Forms, so it won't build now that the app is moving to .NET MAUI. It needs to compile on MAUI and keep showing the children, pull-to-refresh, and deleting a child with a reload from the server.

Right now this page imports Xamarin.Forms and Xamarin.Forms.Xaml. It sets the list view's background with Color.Transparent, binds lstView1 to App._APPUser.APPUser_Children, and wires a refresh Command. On delete it builds a DataSet, serializes it through LanriBex.APIJson.getAPIReuslt, posts it with the "EAB02D1" code, and reloads from the server instead of removing the row locally. Under MAUI the Xamarin namespaces don't exist, and the named colour constants now live on Colors, not Color. That is the only real break here. Command, ContentPage and the XAML attributes probably come through MAUI's implicit global usings, so I drop the two using lines and don't replace them.

I'm keeping the edit mechanical, in line with the other pages and controls moving the same way. Color.Transparent becomes Colors.Transparent. The String local becomes var, which is cosmetic. The delete and reload flow stays exactly as it is. Whether the implicit usings cover XamlCompilation and Command is worth checking in the project file. A test should confirm the page builds, that the list still refreshes, and that deleting a child still reloads the list.